The GameCube partial class has many places that spawn effect and bullet objects from prefab fields, such as rockDestroyEffectPrefab, chainDestroyPrefab, cloudDestroyPrefab, spiderNetDestroyPrefab, spiderDestroyPrefab and GatherBulletPrefab. Each one converts the result of GameObject.Instantiate with a trailing "as GameObject". That conversion is redundant noise, and a failed conversion would silently give null. The spawn sites in this file should read cleanly, with no cast, while the behaviour stays exactly as it is today. It should also match the style used in the other GameCube partial files.

Right now every spawn site in this file follows the same pattern. It calls GameObject.Instantiate on one of the prefab fields, converts the result with "as GameObject", and then sets the new object's parent, position and scale. The effect prefabs get a local position of (0, 0, -30) and a scale of 1 under the cube's own transform. The gather bullets are parented to transform.parent.parent and placed slightly in front of the cube on z. The cast repeats across the rock, chain cascade, honey, spider net, spider and cloud branches, and in the rock effect near the end of the file.

The cast exists because the non-generic Instantiate(Object) returns Object. Since these call sites assign into GameObject locals and work with no further cast, the prefab fields are probably declared as GameObject. If so, the generic overload Instantiate<T>(T) is chosen and already returns GameObject. The "as" then does nothing at runtime, but it reads as if the type were uncertain. It would also turn a real type mismatch into a null that only shows up later, as a NullReferenceException on the transform line. I should confirm the field declarations before relying on this. If any field were typed as Object, dropping the cast would stop compiling. That is a loud failure, and better than a silent null.

I could swap "as GameObject" for a hard (GameObject) cast. That would turn a silent null into an InvalidCastException, but it keeps the redundancy. I could also write Instantiate<GameObject>(...) explicitly, but type inference already gives that. The simplest consistent option is to drop the conversion completely and let the generic overload carry the type. The other GameCube partials are getting the same treatment, both for their (GameObject) casts and for their "as GameObject" forms. This file should match them, so the codebase has one idiom.

Nothing else in these statements changes. The names of the local variables, the parenting choices, the z offsets, the "HoneyBullet" name assignment, and the sound-effect calls before them all stay as they are. I am only touching the right-hand side of each Instantiate assignment. I need to check that every occurrence in this file is covered, including the nested spider branch and the one after the early return near line 559, so that no mixed style is left behind. The remaining partial files that are not part of this sweep also still need a look.

Edge cases are few. A null prefab field behaves the same before and after: Instantiate throws on a null original in both cases, so unassigned inspector fields fail the same way. Because the generic overload returns the clone already typed, none of the following transform calls change meaning. One subtle point is overload resolution. If any field were declared as a Component subtype instead, the generic overload would return that type and the assignment would fail to compile. The compiler will flag this, which is exactly what I want.

There is little runtime behaviour to test, since the emitted logic is the same apart from the no-op type check. The check that matters is that the project compiles cleanly. After that, a play-mode smoke test should destroy a rock cube, step a chained cube down through its chain levels, clear a cloud and a spider net, and trigger a honey gather bullet. It should confirm that each effect still appears under the cube at the expected offset, and that each bullet spawns under the grandparent transform and flies to its target.